In the properties manager component, the reference to the scene's Toolbar lives in a private field with the cryptic two-letter name `tb`. Anyone reading the placement, branching or label code has to look up what `tb` refers to before they can follow what happens. The field should have a descriptive name that matches the component it holds, so the code reads plainly and stays consistent with clearer names like `draintool` and `texteditor`. Behaviour must not change at all.

The field is declared next to the other cached references and is private by default, since it has no access modifier. It gets assigned in two places, each time with FindFirstObjectByType<Toolbar>(): once in the setup block that also looks up draintool, Panner, texteditor and helptext, and again in a smaller refresh method that re-finds draintool, Panner and the toolbar. After that it is only read. It calls EditFocus when label placement mode turns on, StartBranch in the coroutine that closes the chamber panel and waits 0.1 s, and EditFocusExit in the update path, both when a defect gets placed and when a placement gets cancelled and CurrentDefect is destroyed. The only problem is readability. The short name hides what the object is.

I'm renaming it to `toolbar`, lowercase, to match the style of the nearby private references like draintool and helptext. I'm not using `Toolbar`, because that would clash with the type name and make calls like Toolbar.EditFocus() read as static calls. Since the field is private and not serialized, Unity's inspector data and other scripts shouldn't depend on the name. Still, I'll do a quick project-wide search to be sure nothing reaches it by reflection or SendMessage-style strings. Every assignment and every use inside this class has to change together, or it won't compile. That means both lookups and the four call sites.

Nothing here needs a new test, because the logic stays the same. The compiler is the real check. To be safe, I'll run the label placement flow and the branch-from-chamber flow in the editor and confirm focus enters and exits the same way as before.